Batting with the sling drag should aim the shot by the direction of the pull, the way the left, middle and right shot buttons do. Today a long pull does not seem to pick its side from its direction. A pull straight down should play a centre shot and a pull down and to the left a left-side shot. The arrow on the batting screen should also be able to animate with the aim. This matters because the drag is the main way to bat, and players expect where they pull to decide where the ball goes.

The bot-match tests bat with a long drag from 640,464 to 640,300, a pull straight along one axis. In G1 five such drags are expected to reach the side wall's one-run zone or a six, leaving "runText: 10". In the later test a single drag after a ball that misses the stumps is expected to give "ballText0: 1". Once direction picks the shot, that straight pull becomes a centre shot, so it probably no longer reliably reaches the side wall. I keep those tests' intent by switching them to a sideways pull, 640,464 to 800,464, which should land on the side and keep the same ball and run assertions.

I want a new test that pins the mapping itself in a bot match with a fixed seed. The straight pull should log "Analytics: Center_Shot". The pull to 540,300, down and to the left, should log "Analytics: Left_Side_Shot". I also assert that "Analytics: Right_Side_Shot" never shows up, so a mirrored horizontal axis gets caught rather than passing quietly. I am relying on the existing analytics log lines as the observable signal, because they are already what the shot buttons report. The thresholds between centre and side are decided in the controller, so I keep the test's pulls clearly inside each region rather than near a boundary.

The scene builder also has to give the "arrow" child an Animator next to its Image and store it as arrowAnimator. This applies to both the normal phase-two setup and the tutorial one, so the arrow can animate with the aim in either. The tutorial path still needs a look to confirm its scripted drags still land where its messages expect.